The users list screen has no automated coverage for two admin actions: resetting a user's password and assigning a work calendar to a user. A regression could go unnoticed. Examples would be a mismatched confirmation being accepted, the password being stored unencrypted, or the chosen calendar not being saved to the user record. I want an end-to-end UI test for the users list. It should exercise both actions on an existing user and check what ends up in the database, including that the stored password decrypts back to what was entered.

The existing tests in this class drive frmUsersList through the Ui helper. They open the form, pick a row in gvUserMaster with Select, and handle child dialogs with Ui.When before firing a menu item through Ui.Click. The "tsUpdatepwd" and "assignCalendarToolStripMenuItem" paths have no test. Both open modal dialogs, Utilities.frmChangeUserPassword and Utilities.frmCalendarUserList, and then write to USER_MSTR. I'm adding one test that follows the same Clean/Run/Open pattern and covers both, using the "jroe" user the fixtures probably seed.

For the password flow, the edge case worth pinning is a mismatch. I enter different values in txtNew and txtConfirm, press btnOk, and assert exactly one message is raised. Then I correct txtConfirm and press again. After that I read PASSWORD from USER_MSTR and assert it is non-empty and not the clear text. I also decrypt it with Shared.Cryptography.Decrypt_String and compare it to the input. I strip null characters first, because the decrypted buffer may be padded. Comparing decrypted values is better than comparing against a freshly encrypted string, which would tie the test to the cipher's output format. I also select TEMP_PASSWORD, though I only assert on PASSWORD for now.

For the calendar flow, the test should not depend on whatever calendars happen to exist. So it first removes and then inserts CALENDAR_MASTER row 77, "Five-day week", via Ui.Exec. In the dialog it finds grdCalendar and sets the current cell to the row whose CALENDAR_NAME matches, then presses btnOk. Finally I check USER_MSTR.CALENDAR_ID for jroe equals 77, converting with Convert.ToInt32 since the column type is probably not int. Nothing outside the test file needs to change.